Setting a Slider's position before its Indicator and Track children have been found causes a null dereference. This happens if the value is set early, before the slider reaches the stage, or if initialization bailed out because a child is missing. Setting the value should never crash. The value should still be stored, and the indicator should simply not move until the children exist.

The position-setting path works out `mappedPercentage` by checking `reversed` against `HorizontalOrientation` or `VerticalOrientation`. It then always calls `SetIndicatorPosition` using `TrackObj.X`/`Width` or `TrackObj.Y`/`Height` and `IndicatorObj.Width`/`Height`. Neither object is checked. The initialization path already knows they can be null: it logs an error and returns early, and its comment admits that any later position change would dereference them. A caller that sets a value before `OnAddedToStage` has located the children probably hits the same null.

I plan to guard only the indicator-placement block with a check that both `TrackObj` and `IndicatorObj` are non-null. The rest of the method stays as it is, so the value is still recorded and the `callback` branch still runs. I rather do this than return early from the whole method, which would drop the value and skip the callback. `OnAddedToStage` is meant to apply the stored value once the children exist, and I still need to confirm it does. I'll update the init comment to match the new behavior. Tests should set a value on an unstaged slider and check for no exception and a kept value. They should also cover the case where a child is missing, and check that the indicator lands at the stored percentage after staging.